The second start tower has no configured module slots, so tests cannot drive it, and its mechanics go untested. These are burn and stun debuffs, an on-kill energy module and the damage aura. Give the second tower start slots with Burn, StunOnHit, EnergyOnKill and DamageAura, plus a locked slot. Set up those modules so the effects actually work, and install the slots at boot. The aura should raise a neighbour's damage, and the on-kill module should pay energy.

The game data holds only FirstTowerModules for StartPrototype[0]. The module factory sets TowerDamageBonus only when the module is a DamageUp. In its reflection loop it fills float arrays and a float or int field named "Duration", and nothing else. That means a DamageAura would get no damage bonus, so the aura would raise nothing. Any float field whose name ends in "Percentage", probably the chance or share fields on the new modules, would keep its default and stay at zero, so those effects would likely never fire. I add a SecondTowerModules array alongside the first and extend the DamageUp check to include DamageAura, giving 0.1 per level. I also add a branch for float fields ending in "Percentage", set to 0.1 times level. Matching on the name suffix follows the loop's existing convention and avoids hand-wiring each type. Its order matters: it sits after the float "Duration" check and before the int one, and none of these names overlap.

Other parts have to change too. BootScene assigns the new array to StartPrototype[1]. SceneKit needs to bind Transform fields. BattleScene needs an aura ball prefab. A test should build the aura tower and a path-side tower with the rest of the modules. It should check that both debuffs apply and then clear, that the unit's speed returns to normal, that the neighbour's damage is exactly 1.1 times, and that the energy payout and remainder are right after three kills. Whether 0.1 suits every "Percentage" field still needs a look at each module.